The player-ship tests give different results depending on which tests run first in the process. The duel they start is seeded, but the tunnels it digs are not always the same: whether another test has already touched the bot templates changes what the seeded random sequence produces. A test that passes alone can fail in a full run, or the other way round. Every test should see the same map, with the player's ship in its base at a known spot, no matter the order. The coordinates the tests depend on should match that map.

Each test builds its duel through the shared Duel helper. It starts map 11 with one enemy and a fixed seed, points the cursor straight above the ship so it faces north, and runs half a second. The assertions then rely on exact geometry: where the ship sits, which cells are rock, where a computer ship can be parked in front of it, and which mesh block holds a given grid cell. Today all of that assumes the ship at (36, 20), with dug ground to the north and west and rock east of x 41.

The cause is that BotTemplates draws from Random once, the first time it is used in the process. If some earlier test already triggered it, that draw happened long ago and the duel's seeded sequence is untouched. If this test is first, the draw falls after the seed is set and shifts everything that follows, tunnel digging included. So the same seed gives two different maps depending on order. I will force BotTemplates' class constructor to run, through RuntimeHelpers.RunClassConstructor, before Play.Start sets the seed. After that its draw is always spent before seeding, and each test consumes an identical sequence. I could instead change BotTemplates so it does not touch Random, or reseed inside it. But that is a game-code change to make tests stable, and this file is the only one changing. Triggering the constructor in the helper handles the order problem where it actually bites.

Once the draw always comes first, seed 13 no longer gives the layout the tests were written for. The maps are effectively the "already initialised" variant now. So I am picking a seed that again puts the ship in a base with dug ground to the north and rock to the east: seed 51, with the ship at (29, 27) and rock east of x 34. I will rewrite the comment on Duel to describe this layout and to explain the constructor call, so nobody removes it as noise.

Most positions then shift by the same offset: x down by 7, z up by 7. OffThePad moves to (29, -0.5, 33). The parked computer ships move from (36, 28) to (29, 35), and likewise for the other parking spots. The dig test checks cell (36, 27) and expects the ship past x 36. The mesh block changes from GetMBlock(4, 2) to GetMBlock(3, 2), since the dug cell's x now falls in the previous block. The vertex index formula keeps its shape with the new cell. The mine's expected z range becomes 31.8 to 32.2. The rocket test's park spot becomes (29.3, 32.5) rather than a plain shift, probably so the alternating rockets still meet the target cleanly in the new tunnel. That needs a check by running it.

The mine test needs more than an offset. The old layout had dug ground to the west, and the test strafed left first. In the new base the open side is not the same, so I will reverse the strafes to right, then left, then right. The checks mirror accordingly: first past 30.5, then back under 29.5, and finally beyond 31. It still asserts that the dropper never sets off its own mine.

What the tests should pin down stays the same: the weapon costs, the rates, the damage scaling and the digging behaviour. Only the positions change. The real proof is order independence. Each test should pass run alone and inside the full suite, and the dig test's before-and-after grid values show directly whether the map matched. Other test files that start duels with a fixed seed probably have the same order dependency, and they still need a look.